The test that checks every screen's text and layout resources skips any screen that has a resource file but no InitializeComponent. Screens that build their controls in code and apply resources by name at run time are therefore never checked. A button can show up blank without any test failing. Such screens should be checked too.

Right now the loop in EveryBuiltScreenHasATextAndAPlaceForEachControlItsDesignerReads skips a type in either of two cases: it has no `.resources` manifest, or it has no declared InitializeComponent. The second case lets through screens that set up controls in their constructor and call ApplyResources(control, control.Name). There is no designer code for the test to read. The names only exist once the screen is running, so a missing Text key leaves a blank button and nothing reports it. I'm also moving some dialogs over to InitializeComponent, so those will go through the existing designer check.

For screens that still have no InitializeComponent, reading code won't work, so I'll build the control. I'll use Activator.CreateInstance with nonPublic set to true, because these forms have internal constructors. Then I walk the whole control tree recursively, since children sit inside layout panels. Every ButtonBase whose Text is empty gets recorded in `missing` as Type.button.Text. The instance goes in a using block so it is disposed. I only check buttons, because labels can legitimately be empty. Screens without a resources file are still skipped. A test should show that a code-built screen with an unresourced button fails.